The connector's core is being gathered into one place that every other part of the class uses, and the helper that checks whether a path lies inside a given folder is still defined here. The class needs exactly one copy of it so that it builds and behaves the same everywhere.

Right now IsPathInsideFolder sits in this file, just above the handler that deletes an asset link from a job. It resolves both the base and the path with Path.GetFullPath and trims trailing separators from the base before adding one back. That separator stops "base2" from matching "base". An empty base is read as the current directory. The check is a case-insensitive StartsWith. The core of Rallatia is being set up as its own partial, and this helper belongs with the shared pieces. A partial class cannot hold two members with the same name and signature, so I drop this copy rather than keep two bodies that could drift apart.

The callers in this file probably keep calling it by the same name. I still need to confirm that the core partial provides the same signature and the same rules: the trailing separator, the empty-base default and ignoring case. A test should pin down that a sibling folder sharing the base's prefix is rejected, that a nested path is accepted, and that an empty base resolves against the current directory.